On a monitor with several strings, per-cell high-resistance thresholds on the internal-resistance graph are out of step with the cells. Each string's gap slot pushes later cells onto their neighbours' thresholds. Each cell must be checked against its own major or minor threshold, or alarms land on the wrong cells.

Today highResistanceThresholds is a fixed 62-entry array filled index for index from majorHighResistanceThresholds (or the minor set when only the minor alarm is active). The graph, though, lays out each string's cells followed by a gap slot before the next string. From the second string on, every graph point is shifted by the number of gaps before it, while its threshold is not. So a cell can be judged against a later cell's threshold. With more than one string, the total graph slots can also exceed 62.

I size the array as 62 plus TotalString so it covers the gap slots. I fill it only for TotalCell entries, placing cell i at i + i / TotalStringCell, which is the same slot the graph draws it in. Padding the threshold source arrays instead would spread the gap logic into more places. I leave the major-before-minor precedence and the all-zero fallback alone.

A test with 4 strings of 6 cells should give cell 6 a threshold of 300 and a reading of 400. The check is that graph point 7 carries that reading with Z = 3, and point 5, the last cell of the first string, carries Z = 2.